When item 1_1_4 of H06520 is filled from H01010_T_1_1_2, the check reads item 2_2_3 before the same pass recomputes it. Edits to 2_2_1 or 2_2_2 therefore do not update 1_1_4 until a later recalculation. The condition should use the current values so 1_1_4 stays in step.

Today the guard for setting D["H06520_T_1_1_4"].C tests D["H06520_T_1_1_1"].C or D["H06520_T_2_2_3"].C against zero. The existing comment admits that 2_2_3 is recomputed further down in the same method, so the test sees last pass's value. After a user edits the inputs, 1_1_4 can be copied from H01010_T_1_1_2 when it shouldn't be, or not copied when it should. The result lags one recalculation. I could move the recomputation of 2_2_3 above this block, but the statements between them probably depend on the current order. Moving it is riskier than computing what is needed right here.

My approach is to test D["H06520_T_2_2_1"].C + D["H06520_T_2_2_2"].C in place of 2_2_3. That only matches if 2_2_3 is exactly the sum of those two, which I still need to confirm against its computation further down. I also need to check that 2_2_1 and 2_2_2 are already final at this point. If they can have opposite signs, the sum can be zero while each item is nonzero. That is the same outcome a zero 2_2_3 would give, so it matches. I'll update the comment. A test should change 2_2_1 alone from zero to nonzero and assert that 1_1_4 picks up H01010_T_1_1_2 in that same pass.